In the shop's borrow panel, typing something into the coins-to-borrow field that isn't a plain integer throws a parse exception instead of being handled. This happens with values too large for an int, and probably with stray characters too. Such input should go through the same limit handling as other input. Also, the interest display doesn't refresh when a valid amount is entered, so it shows a stale figure.

Right now the handler checks that the Num InputField under Coins_JieDai is non-empty, then calls int.Parse on its text twice: once for the >= 0 check and once against FormulaData.CanJieCoinsQZ(). Anything int.Parse can't handle, such as an overflowing number, throws before any clamping runs. I'll read the text once and use int.TryParse. If that fails, I'll map a string starting with "-" to -1 and anything else to int.MaxValue. That way a huge or junk entry falls into the existing over-limit branch and a negative one into the existing below-zero branch. I don't need to add a separate error path, and the else branches stay as they are.

In the valid branch, PerJieDaiData[2] takes the text and PerJieDaiData[3] gets the interest from FormulaData.JieDai_LiXi. The Coins_Lixi Num Text was never updated there, so I'll set it with FormulaData.NumShow. A test should cover a value above int range, a large negative value, an in-range value, and check that the interest label follows the typed amount.